A test helper compiles a child program with CSharpCodeProvider and asserts that no non-warning errors are present. It does this with Assert.Empty over a Where filter, which the xUnit analyzer flags. The check should use the idiomatic xUnit assertion so the analyzer warning goes away, without changing what the test verifies.

Right now the code collects the compiler results' Errors, casts them to CompilerError, filters with Where(e => !e.IsWarning), and passes the filtered sequence to Assert.Empty. That passes only when nothing in the collection is a real error, and warnings are tolerated. xUnit's analyzer points out that Assert.DoesNotContain has an overload taking the collection plus a predicate. It says the same thing more directly, and on failure it reports the offending item instead of just the filtered set.

I'm changing only the one assertion. The cast to CompilerError stays, because Errors is a non-generic collection. The predicate stays e => !e.IsWarning, so warnings are still allowed and the semantics don't change. Nothing else in the helper is affected: building the source, the CompilerParameters, and launching the child through mono. The existing tests that call this helper already cover the behaviour, so no new test is needed.